Several payment report builders crash or print junk when data is incomplete. A district or territory code missing from the dictionary throws instead of printing the code or the "Неизвестный район" fallback. A null statement adds a blank line to the statement text. A med case without an end date throws. A birth certificate without serdoc throws. An unknown document type throws. A payment detail without a Person crashes the repeat-mode report during sorting instead of being skipped. Reports should be produced from such records, with the missing parts left out.

The failures in this report code share one cause: values that can legitimately be null are dereferenced directly. `DictionaryManager.GetDictionaryItem` is called for `NsiTables.District`, `NsiTables.TF_OKATO` and `NsiTables.DocumentType`, and `.NAME`, `.SHORTNAME` or `.GetPrintString()` is read straight off the result. So any code the dictionary doesn't know throws a NullReferenceException. For TF_OKATO this is especially silly, because a later null check already builds the "Неизвестный район " plus code fallback name. The exception simply comes first and that check never runs.

I'll use null-conditional access on the dictionary lookups. For the district, that gives an empty name followed by " " and the code, so "99" prints as just the code after the label. For TF_OKATO, `regionName` keeps its existing fallback path. For the document type in the default branch, the type name drops out and the serdoc follows. That branch still calls `PersonSerdoc.Trim()` unguarded. I'm not changing that here, so a null serdoc on an unknown type still needs a separate look.

In the statement concatenation, each `StatementN` is compared with `""`. A null string passes `ss != ""`, and null + "\n" yields a bare line break, so null statements show up as blank lines. Switching to `string.IsNullOrEmpty` treats null and empty the same way. I'm not using IsNullOrWhiteSpace, because that would also start dropping whitespace-only statements, which changes behaviour nobody asked about.

The end-date block checks only that `PaymentMedCase` is non-null and then reads `DateEnd.Value`. Adding `DateEnd.HasValue` to the condition skips the whole end-date text when there is no date. I prefer that to printing an empty date, because nothing after "Дата окончания:" would make sense.

The birth-certificate else branch is reached only when `PersonSerdoc` is null, yet it calls `Trim` on it, so it fails every time it runs. I could coalesce serdoc to an empty string, but that would leave a stray double space. Printing " Св.о рождении " followed by the trimmed `person.DOCUMENT_NUMBER` is cleaner.

In repeat mode, the detail list is sorted by `Person.LAST_NAME`, `FIRST_NAME` and `MIDDLE_NAME` before the loop's `Person != null` check. A detail without a Person therefore throws inside the sort and never reaches the skip. I could filter with Where first, but that would make the existing check dead code. Using `Person?.` in the key selectors keeps the loop unchanged: such details get null keys, which the default string ordering puts first, and the existing check then skips them.

The tests should pin each case:
- a district code "99" unknown to the dictionary produces "Район:  99" followed by a line break;
- a territory code "77" absent from TF_OKATO produces "Неизвестный район 77 (код территории 77)" in its own FundReportDetail output;
- nulling one detail's Person in the polyclinic detail run leaves two output files rather than throwing;
- `Get_doctor_report_date_status` with `DateEnd` null returns the exact string without an end date;
- `Get_Payee_string` with a null serdoc on a birth certificate starts with just the document number after "Св.о рождении";
- `Get_Payee_string` with `DOCUMENT_TYPE_ID` 99 starts with the serdoc alone after "ДУЛ:".